The transformation processor's two lifecycle hooks are misspelled as "Procesing", once in each name. Anyone who subclasses the processor has to override these misspelled names, and the typo then spreads into every implementation. The hooks should be spelled "Processing" everywhere, so the API reads correctly and searches for the word find them.

The abstract base declares BeforeProcesing and AfterProcesing, both protected abstract and both taking the XamlDocument and the TransformationStateImpl. ProcessInternal creates the state, calls the before hook, runs every transformation of every stage in a clone of the plan, and then calls the after hook. The only problem is the spelling. I'll rename both hooks to BeforeProcessing and AfterProcessing and update the two call sites in ProcessInternal. I'm not adding an obsolete alias: these are abstract members, so every subclass must override them, and keeping both names would force each subclass to implement both.

Since the members are abstract, every override has to be renamed along with them, or it will no longer compile. The platform processor in UXDivers.Xaml.Platform overrides both hooks with empty bodies, and those need the new names. Other subclasses probably exist, so I'll search the whole solution for "Procesing" to catch them and any comments. No behaviour changes. A successful build is the real check, and existing transformation tests should still pass.